The view model crashes with a null reference when the instrument has no blending gas module, because it assumes Model.BlendingGdm always exists. Configurations without a blending GDM should still load and fall back to showing the balance GDM view in the GdmRegion.

Right now the constructor subscribes to Model.BlendingGdm.PropertyChanged without checking it, and InitializeGas reads Model.BlendingGdm.IsOnline to decide whether GdmRegion navigates to "BlendingGdmView" or "BalanceGdmView". On a setup with no blending module, BlendingGdm is probably null, so both places throw a NullReferenceException. The constructor failure is the worse one, because the whole view model fails to build.

I'll guard both spots. The subscription only happens when BlendingGdm is non-null, since there are no online-state changes to follow otherwise. InitializeGas treats a missing module the same as an offline one and navigates to "BalanceGdmView". That matches the existing fallback and keeps the navigation decision in one expression. I'm not adding a placeholder or null-object GDM, because that would mean touching the model. Any other uses of BlendingGdm in this class still need a look.

Tests should cover two things. With BlendingGdm null, construction must succeed and InitializeGas must request "BalanceGdmView". With BlendingGdm present and online, the request must still be "BlendingGdmView".